The rainbow colour bar on the markers settings view is named RainbowFooBar. The "Foo" is a leftover placeholder, and it makes the code confusing to read and search. The bar should have a plain, descriptive name everywhere it is used, with no change in behaviour.

MarkersSettingsViewModel looks up the bar by the name RainbowFooBar in three places. When the view attaches, it subscribes to the bar's SizeChanged event, stores ActualWidth in _barWidth and calls Jump(). In CalculatePosition, it takes the mouse X position relative to the bar and turns it into _percentage, with a 10 offset, and _colorPercentage, both divided by _barWidth. I want the name to be just RainbowBar. I am not changing any logic: the offset and the clamping that the comment describes stay exactly as they are.

The name comes from the view, so the element name in the MarkersSettingsView markup has to change along with the view model. If it doesn't, the generated field will not match and the build will fail. I am also fixing the summary comment in the view's code-behind, which mentions the old name. I still need to search the project for any other reference, such as bindings or styles. There is no new behaviour to test. A successful build, plus the picker still following clicks and resizes, is enough.